In the post detail view model, the handler for comment reaction updates names its message parameter `obj`. That name says nothing about what the value is and makes the handler harder to read. The parameter should have a descriptive name, with no change in behaviour: the last-comment preview still refreshes its reactions only when that comment is the one updated.

`OnUpdateCommentReactionDone` receives an `UpdateCommentReactionDone` message. If there is no `LastComment`, it returns early. If the message or its `Comment` is null, or if the comment's `CommentPost.Id` does not match the last comment's id, it also returns. Otherwise it replaces `LastComment.Reactions` with a new `ReactionsViewModel` built from the message's comment and raises `ShouldDisplayLastComment`. The parameter is called `obj`, a generic name that hides what the value is. I am renaming it to `message` to match its type. I am keeping the null-conditional guard and the id comparison exactly as they are.

This is a local rename, so nothing outside the method refers to the parameter name. Callers that subscribe the handler are unaffected, though other message handlers in the project may use the same `obj` naming and could probably get the same treatment. No behaviour changes. Existing tests should still pass, and they should still cover two cases: a matching id updates the preview's reactions, and a mismatched id or null comment leaves them alone.